Parameter text produced by the param converter is looked up in the event converter's localization resources, so parameter names and descriptions come out wrong or untranslated. The constraint type names in that file also need to resolve unambiguously to the Ixraren V2 types so it builds cleanly.

The `ParamConverter` constructor calls `localizerFactory.Create(typeof(EventConverter))`. This is almost certainly a copy-paste slip. `IStringLocalizerFactory` picks the resource set from the type it is given, so every string this converter localizes is searched for in the event converter's resources. Any key that is missing there comes back as the raw key. The fix is to pass `typeof(ParamConverter)`. Sharing the event resources on purpose would tie two unrelated converters together. I still need to check that a resource set exists for `ParamConverter` and that it holds the keys this converter uses. Some of those keys may currently sit only in the event converter's resources.

The file imports both `dralaria.primitives.dto.meta` and `Drivers.Ixraren.V2`. `RangeConstraint`, `SingleReferenceConstraint` and `MultipleReferenceConstraint` are probably declared in more than one imported namespace, which makes them ambiguous. The converter works from the V2 `Param` message, so I alias these three names to the V2 types rather than qualifying every use. A test should check, with a mocked factory, that `Create` is called with `typeof(ParamConverter)`.